The event-wiring code for the QuickTime object uses a local variable named `iQTObjectEvents_SinkHelper` wherever it handles a sink helper. That includes subscribing, unsubscribing and the final teardown. The name repeats its type almost character for character, with an odd leading "i". It is long and makes the advise, unadvise and cookie logic harder to read. I want these locals to have a short, plain name that is the same in every place. Behaviour must not change: each subscription, cookie and release must work exactly as it does now.

In the event provider, every add accessor builds a fresh `_IQTObjectEvents_SinkHelper`. It calls `Advise` on `m_ConnectionPoint`, stores the returned cookie in `m_dwCookie`, sets the one delegate it carries (`m_QTEventDelegate` or `m_ErrorDelegate`), and appends the helper to `m_aEventSinkHelpers`. Each remove accessor reads `count`, walks the list, and finds the helper whose delegate is non-null and equal to the handler. It removes that helper with `RemoveAt(i)` and calls `Unadvise` with its cookie. When `count <= 1`, it also releases the connection point and clears the fields. The teardown in the other file loops over `m_aEventSinkHelpers`, unadvises each cookie, and then calls `Marshal.ReleaseComObject`.

Nothing in that logic is broken for the purpose of this task. The problem is readability. The local is called `iQTObjectEvents_SinkHelper` in all of these places. The expressions that matter, `Advise(..., out dwCookie)` and `Unadvise(...m_dwCookie)`, disappear inside that name. The comments around this code explain subtle points: the Advise-before-delegate ordering, and `count` being read before `RemoveAt`. A reader following them has to parse that long identifier on every line. I'm renaming the local to `sinkHelper` in the two add accessors, the two remove accessors, and the `foreach` variable in the teardown, so the same concept has the same name everywhere.

I could go further in a few ways. I could rename the `_IQTObjectEvents_SinkHelper` type itself, but that is the interop type other code probably refers to, and renaming it is a broader change than this task calls for. I could switch to `var`, but the remove loops cast out of the list, so the explicit type documents that cast, and I'd rather keep the declaration style as it is. I'm also leaving the `m_`-prefixed fields alone. Only the local name changes.

I need to check that the new name does not collide with anything. The fields all carry the `m_` prefix, so `sinkHelper` cannot shadow a field. I still need to confirm that no parameter or other local in these accessors, or in the teardown method, is already called `sinkHelper`. The compiler would reject a same-scope duplicate, so a clean build settles that. In the remove loops the variable is declared inside the `for` body, so each iteration has its own binding. The cookie passed to `Unadvise` still comes from the helper just removed. The `foreach` in the teardown stays a read-only iteration variable, as before.

I have to be disciplined about scope. Every occurrence within each method must change together, and nothing else may change. That includes the condition in the remove loop, where the delegate is tested for null before `Equals`, the `count <= 1` release branch, and the ordering of Advise relative to setting the delegate. The remaining occurrences of the old name probably all sit in these event-provider and teardown spots. A search of the project for `iQTObjectEvents_SinkHelper` as a local is still worth doing, to catch any site outside these two files.

Since this is a rename, a test should pin behaviour that must stay identical. The test should subscribe two handlers of the same kind, remove one, and check that exactly that subscription's cookie is unadvised and the other still receives notifications. It should then remove the last one and check that the connection point is released and a later add works again. Disposing with live subscriptions should unadvise every cookie. If these already pass, they should pass unchanged after the rename.